The code that finds a cube type's material trims the type name with an empty-bodied for loop. It also names the found object `toInstantiate`, though nothing is instantiated from it. Both hide the intent. The lookup should read clearly and keep its current behaviour. This belongs to a wider cleanup of unclear names across the project.

Right now the method builds `toSearch` by appending `GetType()` to an empty string. It then strips the text up to and including each dot in turn, inside a for loop whose body is empty. That leaves the last dotted part of the type name, so Oblanix.Playground.Cubes.Coin becomes Coin, and that name is looked up in `materialsContainer`. The object found there is called `toInstantiate`, but the code only reads its `renderer.sharedMaterial` before destroying the container. I want to use `ToString()` and a plain while loop, and rename the variable to `materialObj`. The result stays the same, and the loop still stops once no dot is left.

A name without dots never enters the loop and is used unchanged, both before and after the rewrite. I am not changing the missing-child case: `Find` can still return null and then `.gameObject` throws. The container is still destroyed, including one the caller passed in, so that needs no action here. A test could check that a dotted type name resolves to its last segment and that the right sharedMaterial comes back.